The data import path has almost no automated coverage. Existing tests only check how captions map to field names. Nothing exercises the field-mapping dialog, where users draw links from source columns to target fields. Nothing exercises the import wizard opened from the workflow designer's import button either. Regressions in name-based guessing, link editing, reset, wizard page gating, row filtering or the final database write would go unnoticed. I want tests that drive both screens the way a user does and confirm that a mapped, filtered file ends up in the database with the right rows.

The tests near the end of this class stop at `AppObjects.InitImportFields` and `AppObjects.GetMapField`. They prove that captions such as 行动时间 and custom fields such as 行动结果 resolve to column names. They prove nothing about `ImportFieldMappingForm` or `ImportWizardForm`. Most of the import behaviour lives in those forms' event handlers, such as `btnOk_Click`, `btnDeleteLink_Click`, `btnReset_Click`, `ReadyToImport`, `btnMapFields_Click` and `btnSetFilter_Click`. No test reaches them. I don't want to move that logic out of the forms just to test it, and nothing else changes here. So I drive the real forms through the existing `Gui` helper: fetching controls by name, calling handlers, dragging and clicking on the AddFlow canvas, and answering dialogs.

For the mapping dialog, I feed it three source columns against the Customer_List field names. The guess should link 客户名称 to 客户名称 and 电话号码 to 电话, and leave 传真 unlinked. Then I pin the link rules. Dragging 传真 onto a target that is already taken should add nothing, so a target probably can't be claimed twice. Dragging it onto 手机 should work. A second drag from an already-linked source should leave that source with one link. Selecting a link with a mouse-down and deleting it, then pressing OK, should give `MapFields` an empty string for the unmapped column. After reset, 电话号码 stays unlinked and 传真 keeps 手机. That suggests reset restores the last confirmed mapping rather than re-guessing, and the test fixes that behaviour. The canvas coordinates are tied to the layout the form produces, which is brittle, but that is the only way to exercise the drag code.

For the wizard, I start where users start: load options, show `WorkFlowForm`, and click `btnImportData`. The wizard opens without a return value, so I find it in `Application.OpenForms`. I pick Sales_Product_List and step forward. A file with only a header row must keep `wizardPage1` from allowing Next. A real CSV should then list "csv" in `ddlTables`. The mapping page must block Next until the mapping dialog has been confirmed.

On the filter page the grid should show all three rows. Two filter cases matter. An unknown column must come back as a message naming that column. A valid filter, 产品售价 greater than '20', must return no messages and leave two rows. That comparison uses a quoted value, so string and numeric comparison agree on these prices, and the test won't depend on how the column is typed.

The import itself probably runs off the UI thread. So I pump `Application.DoEvents` until `lblWorking` reads 数据导入完毕, giving up after 30 seconds so a hang fails the test instead of blocking the run. Then I check that the progress bar shows 2 and that exactly two rows with codes like W-% reached Sales_Product_List. That last check proves the filter actually governs what gets written, not just what the grid shows.

Cleanup matters because these tests share a process. I step back, close the wizard, and close the designer while answering Yes to its prompt, so no modal dialog stays open for later tests. The file needs using directives for generic lists, WinForms, the DevExpress bars, editors and wizard, and Lassalle.Flow.